The data-restore guide's item control is inert. Setting its image, title or checked state only stores a value and changes nothing on screen, and the user's ticking is never read back. The guide needs items that display what they are given and report what the user chose.

Image, Title and Checked are auto-properties on the item control. They hold values that nothing in the visual tree ever sees. The restore guide is about to build its kinds-of-data step from these items and read back which ones are ticked, so today it would show blank entries and always get whatever value was last set in code. I keep them as plain CLR properties rather than turning them into dependency properties, because the summary already says they are not binding targets and callers only set them from code. Each property forwards to its part. Image goes to ImageControl.Source, Title to CheckBoxControl.Content, and Checked to CheckBoxControl.IsChecked.

IsChecked is a nullable bool, so an indeterminate box has to read as unchecked; comparing with true handles that. Title casts Content to string, which is fine as long as only strings are put there. A test should set each property and read it back through the control. It should also tick the check box directly and see Checked report true.